The diagnostics screen model needs types from the shared web-service interfaces namespace, but bringing that namespace in makes names like IComponentVersion, IExTasks and Services ambiguous, so the build breaks. It should compile and keep binding to the diagnostics business interfaces.

This model sends diagnostics commands to the server and loads their lists. It imports GalleLin.Ultra.Business.Interfaces.Diagnostics, and today that is the only source it uses for IComponentVersion and IExTasks. The code now also needs something from GalleLin.ClientCommon.WebServiceModels.Interfaces. That namespace probably declares, or pulls in, types with the same short names. The bare name Services probably also resolves to more than one namespace from inside GalleLin.Ultra.Models, which I still need to confirm. The HTTP client registrations for IComponentVersion and IExTasks are being reworked at the same time, which points to the same kind of clash.

I could fully qualify every use of these names in the body. Instead I'll put using aliases inside the namespace block. That keeps the existing call sites unchanged and states plainly which IComponentVersion, IExTasks and Services this model means. A successful build is the main check. A test should confirm that the model resolves the Business diagnostics interfaces from the container.